Tests that use a worm track have to hand-bake its waypoints with a test-only helper and then reload every worm so it picks up the new data. The helper invents half-curves at each end and hard-codes lengths and milestones, so it does not follow the waypoints' real positions. Any other test that starts a level with a worm gets an unbaked track. The staged level should come up with its worm tracks already baked from where the waypoints stand, as the editor would bake them, so the worm and track tests can use the level as it is.

Today `StraightTrack` in the level tests writes a straight from x=0 to x=10 by hand. It sets `mMidOutLength` and `mInMidLength` to 1 for a unit half-curve at each end, `mLength` to 10, the second waypoint's `mMilestone` to 12 and the track's `mLength` to 12. `J35_WormRunsItsTrack` then calls `ReloadData` on every `Worm` so the new values are read. None of these numbers come from the waypoint transforms, so the test describes a track that only exists inside the test. Other tests that start level 1-1 with a worm get no baking at all.

I'll move the baking into the setup step in `Stage`, which already prepares other components such as `MapBooth`. For each waypoint it sets the in, mid and out points and the centre to the transform position, and all three degrees to 90 so the ceiling side faces up. Each turn then has no size. For every waypoint after the first, it sets the previous waypoint's `mLength` to the distance from that waypoint's out point to this in point, and this waypoint's `mMilestone` to the previous milestone plus that length. This follows the positions rather than fixed numbers, and it drops the invented half-curves. The first waypoint's milestone is left as it is, and I still need to check that it starts at 0. I also still need to check whether anything should set the track's own `mLength`. Since baking happens during stage setup, the worm probably reads the baked data without a manual reload, so the test helper and the reload loop can both go.

With no curves the expected values change. After one second at 6 units a second, the worm's head should be at x=6. `GetProgress(5f)` should give 120.5, `GetProgress(10f)` should give 121 at the end of the straight, and `GetProgress(11f)` should give 0 because it is past the track. The existing checks for `GetPoint` at 120.5 and for the identity rotation at 0 should still hold.